The crop protection (PSM) import unit still declares the Indy FTP and TCP components as dependencies. Its static constructor forces the IdFTP, IdComponent, IdTCPConnection and IdBaseComponent units to initialize whenever the import unit is touched, even though the import no longer needs them. That keeps a networking library in the startup path for no reason. Please remove those dependencies so that only the units the import actually uses are brought up. Also make the references to the project's own units unambiguous, in line with the other form units being cleaned up at the same time.

The static constructor of UnitFormPSMImport currently does the job of Delphi's uses-clause initialization. It calls RuntimeHelpers.RunClassConstructor on the System unit, UnitFormStandard, several VCL units (Classes, SysUtils, StrUtils, IniFiles, DateUtils), the project units UnitPSMImportTools, UnitCommon, UnitPaulConst and UnitGlobals, and four Indy units. After that it calls InitializeUnit. The Indy units IdFTP, IdComponent, IdTCPConnection and IdBaseComponent are also pulled in through using directives at the top of the namespace. Because the import does not use them, their initialization is pure overhead.

I will drop the four Indy using directives and their RunClassConstructor calls. The rest of the sequence stays in its current relative order, and InitializeUnit still runs last. Order matters here, because each call has to happen before anything that depends on that unit. Before removing the using directives, I still need to check that nothing else in this file refers to an Id* type, such as a component field or event handler typed from IdComponent. The summary comment on the class still mentions initializing the Indy FTP unit, so its wording needs a look so that it matches what the constructor does.

The second part concerns how the project units are referenced. The using directives sit inside the namespace declaration, and each one imports a class with the same name as its namespace, for example UnitCommon from UnitCommon.Units. In that scope, a dotted name like UnitCommon.Units.UnitCommon can bind its first part to the imported class instead of the root namespace. That lookup is fragile, and it could break as soon as another unit with a clashing name comes into scope. I will prefix the project references with global:: so they always start from the root namespace. The Borland references do not need this, because there is no imported type called Borland. One alternative is to move the using directives outside the namespace. I prefer not to, because the other unit wrappers being updated alongside this one keep the directives inside and add global::. Keeping all the files on one pattern makes them easier to compare.

Edge cases are mostly about initialization. Removing the Indy calls must not break the order for the remaining units. A unit that relied on Indy being set up as a side effect of this constructor would now see it uninitialized. I should search for any caller that expects this. A cycle between this unit and any of its listed units would also still be a problem, as the comment in the sibling start-page unit explains. The project reference to the Indy assemblies may become unnecessary, but other units probably still use them, so that needs checking rather than removing blindly.

A test should force the class constructor of UnitFormPSMImport, for example through RunClassConstructor on its type handle. It should then assert that this completes without error and that the four remaining project units have been initialized. Where it is practical to check, the test should also confirm that the Indy units' class constructors are not triggered by this path. A plain build is the other check: it shows that every global:: qualified name resolves to the intended class.